On the ТМ-710 diagnostics page, the model can hold on to a stale device driver. Once the CMD16 job finishes and the "Перезагрузите прибор" (restart the device) warning appears, the completion handler also stays attached. Later operations on the page can then pick up leftover results or talk to the wrong connection. Each operation should run against the current drivers[0] and leave no subscription behind once it finishes.

When the completion handler gets a CMD16 result, it only shows the "Перезагрузите прибор" warning. It neither removes WorkProc_RunWorkerCompleted nor resets command. The handler therefore stays on driver.WorkProc, and the next job's completion is handled as if CMD16 were still pending. The later routine waits on isreadingnow, returns on isonexit, then subscribes and calls Iopen and SetCMD33. It uses whatever driver the field already holds. If the connection was swapped, that field may point at an old driver. I plan to unsubscribe in the CMD16 case and set command to 0, the same way other result branches probably do. Before subscribing in that routine, I will fetch the driver again with getDriver(0).

Re-fetching the driver each time is simpler than tracking connection changes. Tests that replace the connection's DevDrivers rely on this. Several using directives are unused, and I drop them. A test should check that after the CMD16 result the handler is detached and command is 0. It should also check that the next operation runs against the currently configured drivers[0].